The main form still carries two default designer names that say nothing about what the controls do. The check box on the connection panel, which decides whether the application connects to the handset as soon as it is attached, is called checkBox1. The ValueChanged handler for the GPS panel's auto-refresh track bar is called trackBar1_ValueChanged. Anyone reading the device-change logic or the start-up connection check has to look up what checkBox1 means. I want both given descriptive names that match the form's other controls. What the user sees and how the form behaves should not change.

The designer code already names most controls by purpose: panel_Connection, pictureBox_ConnectionStatus, trackBar_GPSPanelAutoRefresh, label_GPSPanelTrackbar. Two names were never renamed from the defaults. checkBox1 is the box labelled "Connect to the handset when it is attached". It is created checked and sits at (12, 12) on panel_Connection. The track bar's ValueChanged event is wired to trackBar1_ValueChanged, which only copies the bar's Value into label_GPSPanelTrackbar. The problem is readability, not behaviour. The form code checks checkBox1.Checked in two places: the start-up check that connects a handset already present, and the WM_DEVICECHANGE branch in WndProc. In both places the name hides what the condition means, so the WndProc branch has a comment explaining checkBox1.

I'm renaming the check box to checkBox_AutoConnect and the handler to trackBar_GPSPanelAutoRefresh_ValueChanged. These follow the control_Purpose pattern the file already uses, and the handler name follows the usual control_Event form. I'm not changing the checkbox text, its default checked state or its location. I'm also not touching other odd names like splitContainer1 or button9_GPS in this pass. That keeps the change to these two mechanical renames.

In the designer file, the rename has to cover the field declaration, the constructor call, the Controls.Add on panel_Connection, the section comment, every property assignment, and the Name string. The Name should become "checkBox_AutoConnect" so the runtime name and the field agree. If the form has a .resx entry or localisation keyed on the old name, that probably still needs a look. Because the track bar's event wiring refers to the handler by name, the designer and the form code must be changed together, or the project won't build.

In the form code, both conditions change to checkBox_AutoConnect.Checked. The rest of each condition stays as it is: the device is present and the nalUsb link is not yet connected. The WndProc comment should describe the box by its purpose rather than repeat the identifier. The handler's body stays the same; only its name changes. Other references to checkBox1 or trackBar1_ValueChanged elsewhere in the project probably still need a search.

This doesn't need a new behavioural test. A successful build is the main check, because any missed reference fails to compile. A quick manual check should confirm three things. The box still starts checked. Attaching a handset with the box ticked still connects it, and with it unticked it doesn't. Moving the GPS auto-refresh bar still updates the label.